Some local variables in the record and device code have names that hide what they hold. The device-name lookup keeps its result in a variable called `Dtx`. `ChangeRecordState` keeps the resource section name for its messages in `gpgn`. These names make the code harder to read and review, and the same problem turns up in neighbouring device-user code. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same device names, the same fallbacks, and the same localized messages.

The device-name method works like this. It looks `deviceNum` up in `devices_dictionary` and keeps the result in `Dtx`, with an empty string when the key is missing. Device 0 is then forced to an empty string. Any other device with an empty result becomes its number in brackets, for example "[12]". If the name is still empty and `logMode` is 6, the method may read `logDevice` from `ts_records_pending` for the given `idLog`. It opens a connection first when `cn` is null. The value that comes out of all this is a device name, and the name `Dtx` says nothing about that. Calling it `deviceName` makes each branch easy to read.

In `ChangeRecordState`, `gpgn` holds the literal "CalculationEngine". Every branch that builds a message passes it as the first argument to `CModule.tsglobal.GPS`, together with keys such as "LE_logErr", "LE_corrIN", "LE_corrOut", "LE_WcInvalid" and "LE_SingleLog". It is probably a section or group name for localized strings. I will call it `engineSection`, which says what it is without claiming more than the code shows.

I considered inlining the literal at each `GPS` call instead of keeping a local. That would repeat the string five times and make a future change to the section name easy to get wrong in one branch. A well-named local is the smaller and clearer step. I also considered making it a class-level constant. I am leaving that alone, because its scope would change and that is beyond a rename.

This is purely a rename, so the edge cases are about not changing any logic by accident. The `deviceNum == 0` check, the empty-string comparison, the `string.Format("[{0}]", deviceNum)` fallback, the `Length == 0 && logMode == 6` condition, and the `IsDBNullOrNothing` guard on the scalar result all have to stay exactly as they are. Every use of the variable has to be renamed in one go: the assignment from the query result and the final return, not just the first few. In `ChangeRecordState` each `GPS` call keeps its key and its arguments. That includes the `WorkCodeNotAuthorized` branch, which still reads `this.WorkCode.Number`. Its existing comment about `WorkCode` needing to be non-null stays as it is.

The device-users code next door has the same problem, so I will fix it in the same pass. In the delete method, `has_your_params` becomes `has_where`, because it tracks whether the SQL already has a WHERE clause before appending "And". In `Update`, the misspelt `chekBiometricInfo` becomes `checkBiometricInfo`, and both places that use it to add the `userBio` column and the `@uBio` parameter follow. All of these are locals, so nothing outside their methods refers to them. A project-wide search for the old names is still a cheap check before I finish.

No test should need to change, because nothing visible changes. The useful checks pin down the device-name outcomes: device 0 gives an empty string, a number missing from the dictionary gives the bracketed form, a known number gives the dictionary value, and the `logMode` 6 path returns the stored `logDevice`. For `ChangeRecordState`, a test should confirm that each state still produces its message from the "CalculationEngine" section with the right key and the time formatted as "HH:mm".